Several tests work out the folder of the test binaries on their own, each repeating the same expression from the test assembly's location. The QR code test and the missing-engine probe test both do it. I want one shared place for that folder, so the tests agree on it and stay easy to read.

Today TestImages.NewStitcher computes the folder from typeof(TestImages).Assembly.Location and sets Environment.CurrentDirectory to it, so the engine can be loaded from there. The QR code test repeats the same expression to find data/qr.png. The probe test keeps its own local binaries variable, which it uses to reference ObreLor.dll and to place Probe.exe. These three copies can drift apart, and the probe test's local variable exists only to avoid typing the expression twice.

I will expose the folder once, as a public static readonly string Binaries on TestImages, with a doc comment saying that ObreLorx64.dll and the test data lie there. NewStitcher will assign it to the current directory. The other two tests will read TestImages.Binaries directly. A readonly field is enough because the value comes from the assembly location and cannot change during a run. The behaviour stays the same, so the existing tests already pin it: the stitcher must still load, qr.png must still be found, and the probe must still compile next to ObreLor.dll.